Pressing "Get Table Data" before the legend table command has produced a legend table currently throws because there is no table to read. Instead, it should read nothing, tell the user to wait for the legend table and then press the button again, and leave the document unlocked.

Right now GetElevationTableData takes the newest id from GetLegendTableIds by using Count - 1 as the index. When the list is empty that index is -1, and the lookup throws. Nothing catches that, and the document lock taken through loc is probably never released. The cleanest place to stop this is just before the index is computed. If idscoll.Count is 0, I set statusMessage to "No Legend Table Found. Press 'Get Table Data' once the legend table command has run", dispose loc, and return. That leaves StorageCalcs empty and does not touch any generated surface. I'd rather guard than catch the exception, because this is an expected state: the legend table command is sent asynchronously from GenerateStageStorage.

The window also has to change. It currently disables buttonGetTableData after every press, which would leave the user no way to retry short of a new polyline pick. I'll keep the button enabled while StorageCalcs.Count == 0. The test should generate, erase the legend table (its handle is "70"), call GetElevationTableData, and then check the status text, that StorageCalcs is empty, that doc.LockCount is 0, and that the "Pond" surface still exists.